The RMI stub code refers to its cached remote-method objects through short, meaningless field names such as xdg, xdh, xdj and xdk. Anyone reading a call site cannot tell which remote method and overload is being invoked without tracing the field back to where it is set. The fields should have names that state the method name and which overload they are, so each call site explains itself.

At each call site, on the useNewInvoke path, the stub calls @ref.invoke with a cached method object, the boxed arguments and a fixed 64-bit hash. Only the hash and the argument list hint at the target. The old path names the operation by its index in operations instead. In this file xdg goes with setSample(RealTuple, Data), xdh with the boolean overload of setSample, xdj with setSamples(darr, boolean) and xdk with setSamples(darr). The fields elsewhere follow the same pattern, for example aabs to aabz in the cluster stub and yta and the like where the methods are looked up through getMethod. I will rename them to method_<name>_<n>, where n counts the overloads of that name in the order they are looked up. So setSample(RealTuple, Data) becomes method_setSample_3, its boolean version method_setSample_4, and the two setSamples calls method_setSamples_1 and _2.

The numbering has to match the getMethod assignments and every other stub that shares the static fields, such as the visad.cluster partial class. Those declarations and lookups need the same renames or the code will not compile. The hashes, argument boxing and operation indices stay as they are, because only the field identifier changes. A test should confirm that each renamed field still points to the getMethod result with the matching parameter types. It should also confirm that remote calls on both the useNewInvoke path and the older path behave as they did before.